When a preview window holds several files, its scroll bar never leads back to the first one. Once the user steps forward, dragging or clicking to the left end of the bar stops on the second element. The first picture or page can only be seen again by closing and reopening the preview. The bar's left end should be the first element and its right end the last, so that every file can be reached in both directions. This matters most in picture-only previews, such as the one the FIFA tool shows, where the first image is often the one wanted.

In i68ShowviewBox, each layout branch that adds barScroll sets it up in the same way when ElementList.Count is greater than 1. Minimum is 1, Maximum is ElementList.Count - 2 plus the large change, SmallChange is 1, and LargeChange is Math.Max(1, ElementList.Count / 5). A WinForms scroll bar can only reach Maximum - LargeChange + 1 through the user, which here is ElementList.Count - 1. So the reachable values run from 1 to Count - 1. The value probably maps directly to an index in ElementList, which would explain the bug: the last element is reachable, but index 0 is not. The Maximum formula already assumes a zero-based range. Only Minimum is off by one.

The fix is to set Minimum to 0 in all three branches. The range then becomes 0 to Count - 1, matching the element indices. The other option the code suggests is to keep Minimum at 1 and subtract one wherever the value is read. That would leave two conventions side by side, and the Maximum arithmetic would also have to shift. Fixing the bound keeps the bar and the list aligned. I still need to check the scroll handler and any place that sets barScroll.Value. If anything there adds or subtracts one to make up for the old minimum, it has to change as well.

Edge cases: with three elements, Count / 5 is 0.6. Math.Max gives 1, so LargeChange is 1, Maximum is 2, and the reachable top is 2, the last index. With a single element the bar is not configured at all, so nothing changes there.

The test should drive a real picture-only preview. I'll add a small subclass that loads a few files through AnalyzeFile, sets DialogStyle to ImagesOnly, calls CustomizeLayout, and shows the first element, mirroring how the FIFA box sets itself up. I'll move the PNG-writing code into a helper so I can create red, blue and lime images. Clicking the right arrow twice should show blue and then lime. Clicking the left arrow twice should bring back red, the first picture, which is the case that fails today. To find the picture, I'll take the Panel whose type is exactly Panel, and I'll count pixels of the expected colour in a capture of it, so the check is about what is on screen rather than internal state.